Running the touchpad tool as a 32-bit process on 64-bit Windows fails, because it tries to load the 64-bit ASUS touchpad DLL. Also, when the hardware init call fails, a later attempt to load the library reports success without ever retrying init. The library should be picked to match the running process, and a failed init should leave things so a retry really starts over.

Right now the loader builds the DLL path from the InstalledDir value. It picks the x64 or x86 subfolder using Environment.Is64BitOperatingSystem. A 32-bit build on 64-bit Windows therefore points at the x64 AsusTPApi.dll, which it cannot load into its own address space. The library lives in the process, so the process bitness is what matters, and the check should switch to Environment.Is64BitProcess. The path building stays the same. No separator is added before ASUS_APP_FOLDER, so InstalledDir still has to end with one, and the comment should explain the new reason for the choice.

The second problem is in how init fails. When pATPDLL_AsusTPHwInit returns false, the code logs "TP HW init fail." and returns false but leaves the handle set. A repeated LoadAsusTPLibrary call then probably sees the handle and returns true with hardware that was never initialized. I'll call ReleaseAsusTPLibrary on that path so the next call starts a fresh load. I still need to check that ReleaseAsusTPLibrary resets the handle and function pointers and does not call any uninit export that expects init to have succeeded. Tests should cover these cases:
- A 32-bit process on a 64-bit OS resolves the x86 path.
- After a failed init, a second load attempt calls init again instead of returning true at once.